The length limit on the SpecialSimplifiedCode array property (special simplification kind code, at most 1 character) is declared as if the property were a single string, so array values are not checked correctly. Each code in the array should be checked against the limit on its own.

SpecialSimplifiedCode is a string[] that is mapped as a repeated XML element through several AlbProperty versions (5.14.0, 5.14.2, 5.14.3 and more). It carries the standard DataAnnotations StringLength(1). That attribute is meant for a single string. On an array it probably either fails when the validator tries to treat the value as a string, or never looks at the individual codes. In either case the one-character rule from the classifier is not enforced per entry. The same mistake appears on many other string[] code properties, such as PreliminaryInformationUsageCode, MoneyUsageCode, PDGoodsCategoryCode, SubjectInspectionCode and TransportKind.

I'll switch to AlbModel.EachStringLength(1), which applies the limit to every array entry in turn. I'm keeping the same maximum and leaving the AlbProperty mappings untouched. Writing custom per-property checks would only scatter the same logic across every array property, and dropping the annotation would lose the rule entirely. Tests should show that a one-character entry passes, that a longer entry in any position fails, and that a null or empty array does not throw. How a null entry inside the array is handled still needs a look in EachStringLength itself.